In the options panel, clicking the left "Back" side button can call Back more than once per click, because extra click handlers pile up on the button. One click should go back exactly once, however often the panel has been opened.

Here the panel sets up the shared side buttons by calling SetSideButton on LeftButtons[0] with "Back", then adding an onClick listener that calls mainMenu.Back with this panel's gameObject. The current comment notes the problem. SetSideButton does not clear earlier listeners, and OnEnable adds another, so handlers stack up. I want SetSideButton itself to remove the button's existing onClick listeners before setting the label. Then whatever listener follows it is the only one. I prefer this to calling RemoveAllListeners at each call site, because other panels reuse the same side buttons and would otherwise need the same fix one by one.

The risk is any caller that adds a listener before calling SetSideButton, since that listener would now be dropped. I need to check the other callers for that order. Listeners wired in the inspector are not cleared by RemoveAllListeners, so I should also check whether any exist on these buttons. Here I only need to update the comment. A test should open the options panel, click Back once, and assert Back runs once. It should do the same after the panel has been opened and closed several times.